When saving on this screen throws an error, the screen still carries on as if the save succeeded. Also, once a record has been found and its ID read, a later save may still treat it as new. A failed save should keep the screen open, and an existing record should be treated as an edit.

In this block, `gdecCreditsID` is filled from `or_standard_creditsID` when the query returns a row, but `gstrAction` is left unchanged. If the screen opened as a new entry, the next save probably takes the insert path again for a record that already exists. Once the ID is known, the right fix is to set `gstrAction` to "Edit" right there. Doing it there, rather than only when the screen opens, also covers a record saved for the first time in this session. The catch only calls `JALVOTIXStoreException`, so `blnErrFlag` stays false and the caller proceeds as though the save worked.

`blnErrFlag` already means "skip saving and stay open", so I will set it to true in the catch. I will also widen its summary, because `ValidateInputs` is no longer its only setter. I still need to check that `blnErrFlag` is reset before each attempt, so that one failure does not block every later save. A test should check two things: after a thrown error the screen stays open, and after the ID is read a second save updates the record rather than inserting a duplicate.